The forced-miss logic in this verb's shot code is hard to follow because its locals have meaningless or oddly cased names: num, num2, numcellsinradius, randomrock. Anyone checking how distance scales the miss radius, or how a miss cell is picked from the radial pattern, has to trace each variable back to work out what it holds. The locals should get descriptive names so the logic reads clearly. Behaviour must stay exactly the same: the same distance thresholds, the same radius scaling, and the same hit-or-miss roll.

The block runs only when verbProps.forcedMissRadius exceeds 0.5. It takes the squared horizontal distance from caster to target cell. Below 9 the miss radius is 0, below 25 it is half of forcedMissRadius, below 49 it is 0.8 of it, and otherwise the full value. If that scaled radius exceeds 0.5, it counts the cells within forcedMissRadius and rolls Rand.Range(0, count). Index 0 is the target cell itself, so any nonzero roll means a miss, and the roll indexes GenRadial.RadialPattern to find the offset cell. None of that is wrong. The problem is only that num, num2, numcellsinradius and randomrock say nothing about what they hold, and "randomrock" is unclear.

I'm going to rename them to distanceSquared, missRadius, numCellsInRadius and radialIndex. These names describe the values: the first is a squared length, not a distance, which is why the thresholds are 9, 25 and 49. The third follows the camel case of the GenRadial method it comes from. I'm deliberately not restructuring anything. It would be tempting to fold the if/else chain into a helper, or to pass missRadius to NumCellsInRadius instead of forcedMissRadius. But that second change alters behaviour, and the code currently counts cells from the unscaled radius. A pure rename keeps the risk at zero and keeps this change easy to review.

These are all method locals. No other file or member refers to them, so nothing else has to change. I need to be careful to catch every use, including the RadialPattern index inside the miss branch, and to leave the existing comments and the debug mote untouched. Since behaviour is unchanged, no new test is strictly needed. If one exists, it should pin down that a roll of 0 still hits and that the distance thresholds still produce the same scaled radius.